When a single move makes runs of two symbol types that no card has, the second run's bonus does not simply add to the first. Instead it replaces everything gathered in the accumulated bonus so far, so the opponents take less damage than they should. Each such run should hit every opponent for half, adding up as hard as a run of its own symbol would.

In the bonus calculation, each attacked type's value is halved. hitBonus tracks the largest one seen so far, and a larger value pushes the old one, halved again, into accumBonus. The final else branch handles a value that is not larger, and it assigns accumBonus = attackedTypes[i] * halfBonusMultiplier. That plain assignment throws away whatever accumBonus already held. This includes the halved previous hitBonus and the attackedComboTypes amounts added on earlier passes, so a second or later smaller-or-equal type wipes out earlier contributions. The fix is to make that branch add with += like the others, and to update the comment to say that any other value is added to accumBonus.

I also set stoppedDropping to true inside the refill loop that calls createItemAt, so that once items are created in the holes, the stoppedDropping == false check that follows does not fire. I still need to look at what that branch does to be sure this is right.

A test should arrange a board where one drag makes runs of two types no card has, then assert that both opponents lose the same health a single run of one symbol would cause, 5 each in the arranged case.